Three small defects in the invoice search screen need fixing. The SQL shown to the user for re-syncing electronic-invoice records fails as written, because the ARREGLADO_ prefix is not quoted. The audit buttons' links show when their parent button is hidden and hide when it is shown. And the grouped "saldo pendiente" total, once removed when nothing is pending, never comes back when pending balances reappear after a new search.

Three separate problems. The message telling the user to run an update on fefactura builds a statement with ARREGLADO_ bare, so SQL Server reads it as a column name and the script fails. It needs to be the string literal 'ARREGLADO_'. In the auditoría visibility code, buttonItem.IsVisible is set to IsAuditoriaFacturas, but every link gets !IsAuditoriaFacturas. That inverts the links against their parent. The links should follow the same flag, so I drop the negation.

The third problem is the summary handling. When there is no pending row and totalPendiente exists, the code removes it from GridData.GroupSummary. Nothing ever puts it back, so after one search with no pendientes every later search loses the subtotal. I'll add the mirror case: when anyPendiente is true and totalPendiente is null, create a GridSummaryItem that sums fieldSaldoPendienteFactura, shows in that column with format "{0:0,0.00}", and add it to GroupSummary. I'm keeping this symmetric with the existing removal instead of toggling visibility, because the removal already exists and fits. Whether totalPendiente comes from looking up the existing summary collection each time still needs a look. If it's a cached field that isn't cleared after Remove, the null check won't fire. A test should run searches with, then without, then with pending balances and confirm the group sum appears, disappears and reappears.